The UI still calls the data provider and log manager by the old Telderex names. The codebase is moving to the Podosat naming, so WaitMessage and the other screens should fetch their captions and data through the Podosat-named provider. That keeps the build consistent once the old name is gone.

Right now WaitMessage fills tbPleaseWait and tbWaitMessage by calling P7DataCenter.TelderexDataProvider.GetCaptionByFamilyAndCode. It passes Tools.CurrentLanguage, the "message" family, and either "please-wait" or the messageCode it was given. The provider is being renamed to PodosatDataProvider in P7DataCenter, so every caller has to follow. This is a straight rename: the method name, its arguments and the family and code strings stay the same, so the captions should come out the same.

The same swap applies across the other controls that look up captions, patients, foyers, mail bars and parameters. Where a file imports TelderexLogManager, it becomes PodosatLogManager. Calls like LogManager.TorravexMessageBox keep their member names. I'll also search for any remaining Telderex references. The web service namespace AlleVo.Telderex7WebService is probably a separate concern and stays as it is. A build plus a quick check that WaitMessage still shows its localized text is enough.